The member center window still drives its three-page side menu (my messages, edit profile, change password) through the old ComboBoxEx.CompentFactory helper, while the rest of the project is moving to one shared page-switching helper. Keeping this form on the old helper means two parallel implementations of the same menu behaviour and a leftover dependency. Please move the member center onto the shared helper so that it behaves exactly as it does today: the same pages in the same host panel, the same label colours, hover and click behaviour, and the pages closed when the window closes.

Today MemberCenter holds a ComboBoxEx.CompentFactory in the field compent. It creates the factory in the constructor before InitComponent, because the designer wiring hooks label events whose handlers forward to it. The Load handler registers three sub-pages through CreateSubPage into pnlVoltages, each with its label, picture box and the 右边框 right-border image. It then sets the normal and hover colours with SetButtonMouseColor and selects the initial page with IndexSelectedIndex. The closing handler calls CloseSubPage, the shared label click handler forwards to ButtonClick, and each label's enter and leave handlers forward MouseEnter and MouseLeave against the matching picture box.

The need is not a bug in this form. The project is standardising on the shared UIControl helper, and this form is one of the places still tied to the old factory. The shared helper offers the same operations under different names: AddChildUIObject takes the same eight arguments in the same order, SetLabelColor takes the normal and highlight colour pair, initialise does the initial selection, MouseClick handles the menu click, and MouseEnterPicture and MouseLeavePicture handle hover keyed by picture box. For that reason I swap the field type and the calls one for one and keep every argument as it is. I keep the order of operations too: construct before InitComponent, register all three pages, set the colours, then initialise.

I could also write a thin adapter that keeps the old method names and forwards to the new helper, so the form would not change at all. That would keep the dependency on the old naming alive and defeat the point of retiring it. I could also rewrite the handlers to collapse the six hover methods into one sender-based handler. That would change the designer wiring, which is more than this move needs. A straight rename keeps the designer file untouched.

The spots I have to check in the shared helper before relying on it are the closing and start-up paths. The old CloseSubPage explicitly closed the pages opened in the host panel. Now I call Dispose on the helper, and I need to confirm that its Dispose really closes or disposes the registered child pages, since the form's own Dispose override releases only the components container. Likewise I need to confirm that initialise selects the same page IndexSelectedIndex did, and paints it with the colours already set. That is probably the first registered page, so the order of the three AddChildUIObject calls still matters. I should also make sure MouseClick identifies the entry from the sender label the same way ButtonClick did, and that passing null event args to the picture hover methods is accepted.

The comments in this form still talk about "the factory", CreateSubPage and IndexSelectedIndex. The behaviour they describe still holds, but their wording should eventually follow the new names so the next reader is not confused. Other forms that use the old factory are being moved separately. Whether ComboBoxEx.CompentFactory can then be deleted depends on no remaining references, which still needs a look.

A test should open the member center and check three things: the initially selected page is the same one as before, and its label has the highlight colour (248, 37, 70) while the others have (86, 89, 101); clicking each label shows the right page in pnlVoltages; and hovering toggles colours without disturbing the selected entry. It should also close the window and assert that the three hosted pages are closed or disposed, since that is the behaviour most likely to change with the switch to Dispose.